Several names in the code no longer say what they hold, and some are plainly misspelled. The method that produces the next UGL file name is spelled with "ULG". The CSV target paths are called "cvsfile". A variable named "see" holds a thread id in one method and a config key in another. In other files, a serial-port listing method is named as if it listed print jobs and takes a printer name. The shop file path is called a service file. These names mislead anyone reading or calling the code. I want them corrected, with no change to behaviour, file names or log output.

The code works, but its names fight against it. GetNewULGName returns the next standard UGL file name, and it is called where UGL_STD_NAME is set, yet "ULG" is a transposition. The SaveRec comment copies the same misspelling when it explains when an existing header file can be hit. Both CSV writers keep their target path in a local called cvsfile. The target is always built by FreierName with a ".csv" extension, so the name is just a typo. In AddLog, "see" holds the managed thread id as five-digit hex. In the settings reader, "see" holds the text before the first '=' and is then switched on as a key. One name with two unrelated meanings, and neither is readable.

The cause is accumulated naming drift, not logic. The fix is renaming only. I choose names from what each value already is: GetNewUGLName, csvfile, thread_id and key. In the other files this means idx for the list box index, shopFilename for the path built from SHOP_DATEI, mainForm for the MainForm instance, and GetSerialPortsCollection with portDesc, portCollection and portMgmtObj. The summary there already says the method returns one line per Win32_SerialPort instance. I considered wrapping the old public names in forwarding aliases instead, but that keeps the misleading spelling alive. All callers are inside the project, so a direct rename is cleaner.

Two renames reach beyond their own method. GetNewUGLName is public static, so every caller has to follow. The one in the UGL_STD_NAME branch is obvious; I still need to search the rest of the project for others. The serial port method also loses its printerName parameter, since it queries serial ports and probably never used that argument. Every call site must drop the argument as well as change the name. I should also check for any reflection-based or string-based lookups of these method names, though I expect none. The comment in SaveRec has to use the new spelling, or it points at a method that no longer exists.

Behaviour must stay the same. The log line is still date, " | ", padded hex thread id, " | ", message. The padding of five with '0' is untouched. The settings reader still splits on '=' and takes element zero as the key and element one as the value, with case-sensitive matching. The CSV file names are still "HS_" or lief plus "__" plus the timestamp, passed through FreierName. The header-then-append pattern through SaveRec is unchanged. None of the renamed locals escape their methods, so shadowing or collisions are the only risk. I need to confirm that thread_id, key and csvfile do not clash with existing fields or locals in the same scopes.

Edge cases are about missed references rather than runtime paths. If a local rename misses one occurrence, the build breaks. That is loud and fine. The quieter risk is a comment or log message that still mentions an old name, and the SaveRec comment is the one I know about. I will also check the designer-generated code for the MainForm rename. That rename happens in Program-style startup code and only touches a local, so it should be contained.

For testing, the project has to compile cleanly after the renames. That proves every call site of GetNewUGLName and GetSerialPortsCollection was updated. A test should pin down that AddLog writes a thread id field of exactly five uppercase hex characters between pipes. It should also check that the settings reader still applies a COMPORT entry. It should confirm that both CSV writers still produce files with their existing name patterns and a header line first. These checks show the cleanup changed names only.